When a machine id is looked up and the lookup fails, the business layer still hands back the previously connected driver under the new id. Switching the SDK type also keeps a stale machine id. Callers should get no driver when the lookup fails, and no leftover id after an SDK switch.

Today the method that takes a machineid disconnects any existing _machinecontrol, then records _machineid before calling Retrieve on an AttMachineBI. The comment above that step admits the problem: if Retrieve fails, nothing replaces _machinecontrol, so the old driver object is returned under the new id. A caller can then send commands to a device that belongs to a different machine. The SDK-type path has a matching gap. It disconnects and builds a new control, for example EtierControl for SDKType.ETIER, but leaves _machineid pointing at whatever machine was set before.

The least invasive fix is to set _machinecontrol to null right after recording the id. A failed Retrieve then yields null instead of a stale driver. In the SDK-type path, I set _machineid to null before the new control is created. I could keep the old driver and have the method report failure, but then callers would have no clear signal. A null return is explicit, and the comment is updated to say so. Callers that assume a non-null result probably need a look for null handling.

Tests should pin down three things:
- A successful lookup still returns a driver.
- A failed Retrieve after a prior successful connect returns null, not the earlier driver.
- Switching the SDK type clears the recorded machine id.